The save/load and streaming tests only prove persistence for entities that no player could make. They spawn loose "Chest" or "Bench" entities and fill them in code. What players actually do is place a chest block from the toolbar, open it with Use and drag items in from their own inventory. That chest has to survive saving, Save As under a typed name, Exit to main menu, Continue and Load World. It also has to survive being unloaded when the player walks far away and coming back on return. It must keep its items and stay where it was, and that needs to be covered.

Today `ChestsOfASavedWorldComeBackAfterLeavingIt` starts with TreasureMap.xml and spawns two chests with `GameRun.Spawn`. It sets their positions next to the character and adds one and two gold straight into their inventories. It then saves, exits without saving again, presses Continue, and afterwards loads the same path through Load World. The streaming test in `PersistenceTests` works the same way. It creates a Bench from CraftingStation.xml through `Scene.CreateEntity` and puts four logs in it, then looks for `bench.Id + ".entity"` after walking away. Neither test touches building, the Use key, the inventory screen or a grid. A placed chest is a block inside a grid, so these tests say nothing about the case players hit.

I want one shared setup that does what a player does, and both test classes should use it. `PlaceChestWithFlints` starts the character with a timber and nine flints and places the chest through `ToolsTests.PlaceFromToolbar`. It takes the block entity from the grid's `MyGridHierarchyComponent`, taps D1 to put the block away, and walks up to the chest. It taps E to open the `MyInventoryScreen` and drags the flint stack from the character's grid onto the chest's grid through the real `MyGuiControlGridDragAndDrop`. It ends by asserting that the chest holds nine flints. Use probably looks for an "inventory" dummy on the chest model, and the model loaded under test may not have one. So before anything else I register an identity dummy on Models\Chest.mwm. A companion, `AssertChestBack`, checks that the scene has an entity with the same id, that it holds nine flints, and that it sits within 0.01 of the recorded position. Putting both in `SaveLoadTests` as internal statics keeps the two test classes from drifting apart.

The save test is worth making stricter at the same time. After the first Save I run Save As with the name "Chest world" and then exit without saving. Continue should now open the typed name's folder under the user data Saves directory, not the first save. Load World should list "Chest world" first and the original session name second. After that, selecting the first save by its path should bring the chest back from it too. Without this, a Continue that always reopened the first save would pass unnoticed.

Ids need care. The chest I assert on is the block entity. The file written on unload belongs to the grid, so the persistence test records `chest.Parent.Id` and looks for that id's `.entity` file. I also expect the character to face the chest after walking up to it. Holding forward from there would walk into the chest rather than away from it, so the test turns the character by pi before the first walk and again before walking back. `run.Frames(2)` after start probably gives the session time to settle before the toolbar is used.

Other pieces have to line up for this to run. Building.xml and ChestBlock.xml have to be loadable together. `ToolsTests` has to expose `PlaceFromToolbar`, `WalkUpTo` and `Turn`, and a `SaveAs` helper has to drive the Save As screen; each of these still needs a look. `PersistenceTests` drops its ObjectBuilders, Scene and VRageMath imports and uses the shared helpers instead of its bench setup.

The tests should pin down a few things. The dragged flints end up in the chest itself, not just somewhere. The grid's entity file is written when the chest streams out. The chest comes back under the same id, in place, with nine flints, after each of Continue, Load World and the walk back. Continue picks the typed name's world, and the load list shows both names in the stated order.